The menu controller and the lock-on manager reach the 3D window in two different ways. The menu code spells out the full generic form, `Window3DGeneric<int>`, at every call site. The lock-on manager calls `Window3D` for its state and position queries. Because of this, it is hard to tell whether the two files talk to the same window instance, and any future change to the window's type argument would have to be made in many places. I want both files to refer to the same 3D window in one consistent, readable way, with no change in behaviour.

The menu controller calls the `Window3DGeneric<int>` statics directly at each use. It registers and unregisters `OnCameraEvent` with `CameraViewpointListenerAdd`/`Remove`. It adds `actionInfo.cRectTransform` to the window hierarchy. It gates input in both the top-level and `MenuType.Implement` branches on `!IsCameraMove()` together with the Operate flag being 1. It shows or hides `actionInfo` based on `GetCameraContactPointFlag()`. The lock-on manager instead uses `Window3D.GetState()` and `Window3D.GetWindowXY()` when waiting for the window to open or close and when reading its position. The problem is the inconsistency and the repeated type argument, not faulty logic.

I'm adding a file-level alias, `using Window3DGeneric = SolneVik.Window3DGeneric<int>;`, in both files. Every call site then reads `Window3DGeneric.X`, and the `<int>` lives in one line per file. I'm choosing this over a derived non-generic wrapper class or editing the window type itself because an alias costs nothing at runtime and needs no change in SolneVik. It also keeps the statics resolving to exactly the same closed generic type. A caveat: whatever `Window3D` currently resolves to, it is probably the same backing window, but I still need to confirm that, because static state on a generic type is per type argument. If `Window3D` closes over something other than `int`, switching the lock-on manager would make it watch a different window. I'm also assuming the alias doesn't clash with a non-generic `Window3DGeneric` declared in `SolneVik`, which could make references ambiguous. That needs a compile check.

The menu controller should behave identically, since its alias is exactly the type it already names. For the lock-on manager, a test should open the 3D window and check that the lock-on coroutine stops waiting once the state is `WINDOW_OPENED`. It should check that the frame uses the window's `GetWindowXY()` position and that the frame is released once the state leaves `WINDOW_OPENED`.